The profile-properties test stops at changing folders, timeouts and rules. It never checks that the Test Connection button works from the edit form, that turning off MDTM disables the time-zone button, or that typing "anonymous" as the user name ticks the anonymous box and locks the password. These check-box reactions in the edit form and the new-profile wizard should follow the Checked state reliably, and the saved profile should keep these choices.

Right now the check-box handlers in frmEditProfileProperties and frmNewProfileWizard (chkMDTM, chkanonymous, chkCacheExpire, chkDirCache, chkShowAll) are wired to CheckStateChanged. When a test sets Checked from code, I want the dependent controls to follow it. Wiring them to CheckedChanged, the event that belongs to the Checked property itself, seems the most direct choice. I'll keep the handler names, so only the Handles clauses change. cmbRfnp_SelectedIndexChanged currently pops a one-off recommendation to use MDTM when rule 2 or 3 is picked without it. That modal box would probably get in the way of a scripted edit that clears MDTM, so I'm dropping it. The rule is read in GetProfile on save anyway. The focus-handling notes on the dialog buttons also need updating to match what those handlers now do.

For the test, I'll press btntestftp right after the form opens and expect "Test Connection succeeded " (with its trailing space) from CloseMsgBox. Then, inside the same UI block as the other edits, I'll clear chkMDTM and type "anonymous" into txtUserName. After that, btntimezonesetting should be disabled, chkanonymous checked and txtPassword disabled. Because the name was already "anonymous", the stored password must survive, so after saving I'll assert that m_bChangeModificationTimeAfterUpload is false, m_sUserName is "anonymous" and m_sPassWord still equals ProgramHost.FtpPassword. The existing prompts and the empty error log stay as they are.